The setup of a referring doctor with an approved 10% Metabolic rate and a 1000 GLU test lives privately in the doctors UI tests. The printing tests copy the same lines by hand. The setup should be shared, so tests that need an approved doctor get it one way.

Right now DoctorsUiTests has a private ApprovedDoctor helper. It creates the Metabolic category, saves "Dr. Ravi Menon", and approves a 10% category rate starting yesterday with the note "signed". It then returns the doctor id and a GLU test priced 1000. PrintingTests' doctor statement test repeats those steps inline. If the fixture ever changes, the two copies can drift apart. Everything the helper uses (Category, Store, Test) comes from the Lab base class, so I move the helper up there as internal and give it a short summary. I prefer that to pulling in a separate fixture type, since both test classes already derive from Lab.

In DoctorsUiTests I delete the private copy so it doesn't hide the base one. The existing callers should then bind to the inherited method with no edits, though that still needs a quick check. PrintingTests switches to deconstructing ApprovedDoctor and passes glucose.Id into the order line. The setup itself stays the same, so the existing assertions should keep passing unchanged. No new test is needed beyond running both classes.